When a manufacturing-topology segment is deleted, a node that keeps other segments should lose only the deleted segment's glue. Today, if that node was already trimmed earlier in the same deletion, a later update can bring the removed glue back. The deleted segment must stay fully detached from the surviving node.

The MfgDeletor delete path builds entries in uptSchms, keyed by matchIdx. Each entry pairs the original SchmConn with a copy, built as new SchmConn(target) with Id = matchIdx. Later it calls RmvMatchId(schm.Id) on that copy. There is also an earlier map, _uptSchms, where a node's glue has already been trimmed. When the same node turns up again here, the copy is made from the untouched target. That discards the earlier trim, so the deleted segment's glue comes back when this update is applied.

The fix is to seed the new copy from _uptSchms[matchIdx].SecondItem when that key exists, and from target otherwise. The original stays as the first item of the pair. I could instead merge the two maps after the fact, but seeding from the already-trimmed copy is the smaller change and keeps both edits on one object. I will add a comment explaining why. A test should glue a node to two segments, delete one, and check that the node survives without the deleted segment's glue. It should also check that a node is deleted once its last segment goes.